The firmware version property on GalmeraDevice comes back wrong on machines whose regional settings use a comma as the decimal separator. Under those locales the combined version, major plus zero-padded minor, should still be reported as the correct number. Version checks depend on it.

The firmware version getter builds a string such as "major.minor" from FWREVMAJ and FWREVMIN, padding the minor part to three digits, and then calls float.TryParse on it. Both string.Format and float.TryParse run under the current thread culture. The literal dot in the format string is fixed, but parsing uses the locale's decimal separator. Under a comma-decimal culture the parse probably fails or misreads the dot, and version ends up 0.0f or some wrong value. Either way it matches nothing on the device.

I am pinning both steps to CultureInfo.InvariantCulture, with NumberStyles.Float on the parse, which means importing System.Globalization. Another option is to compute major + minor / 1000f directly. I am staying with the string form because it keeps the existing shape and the D3 padding behaviour. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that the version is still read correctly.